Several test names in the UI test classes are long and uneven: BookCountsIconsAndHints, HelpPopupsQueue, ShopItems, PanelAlphaActions, SliderActions, GridAction, ImageButtonActions. In runner output and when filtering, they read like sentences rather than naming the screen or widget under test. I want each test named simply after the feature it covers: Book, HelpPopups, Shop, PanelAlpha, Slider, Grid, ImageButton. That makes results easy to scan and filters easy to type. The tests must check exactly what they check now.

The book tests keep their UI path prefixes as string constants at class level. Book is "Collection(Clone)/", beside Detail, Illust and Master. Most helpers and assertions build their object path by concatenation, such as Book + "NormalCount" or Book + "Normal_01/Illust". The shop and option tests do the same with Shop and Option. The test methods carry descriptive names that mostly repeat what the body already shows.

Renaming BookCountsIconsAndHints to Book, or ShopItems to Shop, is not a bare rename. C# does not let a class declare a method and a constant with the same name, so the method Book would clash with the const Book. The same goes for Shop in the shop and option class. The names that are free are the constants'. They are internal path prefixes that nothing outside the class refers to by name, while the method names are what people see and filter on. So I rename the prefixes with a UI suffix: BookUI, ShopUI, and OptionUI to match. I leave Detail, Illust and Master alone. They do not collide with any test name, and renaming them would only add noise.

I could keep the methods' old names and avoid the clash, but that defeats the request. I could also rename the prefixes to something like BookPath, but the UI suffix reads naturally at the call sites, like BookUI + "Close", and keeps the pairs consistent across both classes. The renames in ActionTests (PanelAlpha, Slider, Grid, ImageButton) need no companion change. Those names differ from the NGUI types used inside, such as UISlider and UIGrid. The class names BookTests and ShopOptionTests also differ from their new members, so no member shares its enclosing type's name.

While I am in the master-collection theory test, one line derives the sprite suffix with icon.Substring(7) from "Master_16" or "Master_01". That works only because "Master_" is seven characters long, which is a hidden magic number. I would rather hold just the number, "16" or "01", in a local. I can then build both the object path "Master_" + id and the expected sprite "icon_master_" + id from it. The result is the same strings as before, without the offset arithmetic.

Nothing here should change behaviour. Every path string must come out byte-for-byte the same after the rename, so the risk is a missed occurrence. The compiler catches those, because the old const names stop existing once the methods take them. There is one exception: a leftover Book + "..." inside the class would now try to add a method group to a string, which also fails to compile rather than silently passing. Outside the code, any CI filter, skip list or doc that names the old test methods still needs a look and an update.

For verification, the existing assertions are the specification. The book, help-popup, detail, illustration and master tests should pass exactly as before, as should the shop, IAP price, option and action tests. In the master theory I want both branches exercised: secret true resolves to Master_16, and false to Master_01. That confirms the new id form yields the same icon names the Substring form did, including the case where the unmastered icon is absent and the expected value is null.